The cache test stops checking once the first proxy render has arrived. Nothing covers the fine working render that should follow it, or what happens after an edit. Please extend it: after rotating a frame, the original, crop-source and A/B side renders should come back with swapped dimensions, and a crop change should re-render the shown image at the cropped size.

The existing test opens a frame and waits for the proxy-sized image (90×60). It asserts that the 120×80 render never arrived and that there is no failure. It never confirms that the working tier replaces the proxy, so I first wait on render.ShownIsFine. Then I take the second frame and count ExtraArrived events with Interlocked, because the callbacks fire off the test thread. I orient the frame to the right and request RenderOriginal, RenderCropSource and RenderAb with an ev of 1.0. Only after all three events have fired do I read the results.

What I want pinned down is that orientation reaches every side render, so Original and CropSource both read 60×90 and AbImage is non-null. After that, a half-by-half crop followed by ProcessChanged should bring Shown to 30×45. I poll for that with WaitFor instead of asserting immediately, since renders complete asynchronously and a stale image may still be showing at first.